Scene node components give no way to ask how much of the world a node and its children take up. Editor tools need this to frame a selection, place gizmos or run rough visibility checks, and so does game code, but today they can only guess from the transform. Scene node components should expose their world-space axis-aligned bounding box, covering the node and its children, as a read-only value.

Today this component wraps its native scene node through a few DllImport calls, such as the visibility getter and setter and the private transform setter. Each call site casts to INativeReference to reach Self. Nothing reads bounds back from the native side. I'll declare a native SceneNodeComponent_GetWorldBoundingBox that writes into a caller-supplied pointer. The managed getter will be unsafe: it zero-initialises an AxisBox3 on the stack and passes its address, the same pointer-passing pattern TextureCube.FromSolidColor uses for colours. That avoids marshalling a returned struct across Cdecl, but AxisBox3 has to stay blittable and match the native layout exactly, so I need to check that. The property is derived, read-only state, so I'll mark it TemplateIgnore(true) to keep the template system from trying to save or override it. While I'm here, I'll add a protected Self shorthand so this class and its subclasses can stop repeating the cast.

Next to the existing etr helper, whose name is unclear, I'll add a readable protected static GetIndex that forwards to GetFastAccessToken for derived components. How the native side handles a node with no geometry, or a hidden one, still needs a look. A test should move a node carrying a known mesh and check that the box follows. It should check that the box also covers a child's geometry, and that the property never shows up in templates.